The alert UI tests leave three behaviours unchecked. The first is linking an "and" alert while editing an existing alert. The second is typing non-numeric text such as "abc" into a percentage parameter box. The third is the alerts grid context menu offering the resume item once an alert is paused. Each of these is a user-facing path that could regress without any test failing. The tests should exercise them: the edited alert ends up with exactly one linked alert, non-numeric input is rejected with the "not a valid number" message, and the resume item is available on a paused alert.

Today the edit-alert test does two things. It handles only the templates dialog in its form hook, which picks "change" from `m_ListBox`. It then opens the editor for "604611" and saves a new value. It never touches the "and" button. I want to call `buttonAnd_Click` on the editor and then assert that `m_CurrentAlert.AndAlertsIds` holds a single entry. That button opens a form of type `AlertAndAlert`, so the `OnForms` hook has to recognise it. For that form the hook checks the first item in `m_CheckedListBox`, clicks `button1`, and returns true. If the dialog result is not OK after the click, the hook closes the form itself so the test doesn't hang on an open modal. The existing templates branch stays as it is, because its check returns false for any form that is not `AlertTemplatesDialog`.

I'm putting the `AlertAndAlert` check before the templates check. The templates check returns false early for anything else, so the new branch has to come first or it never runs. Checking index 0 assumes the list has at least one candidate alert. The test fixture probably guarantees that, since alerts already exist at this point, but I'll confirm against the setup. The assertion on `AndAlertsIds` runs before `EnterAndSave`, so it checks the linking itself and not whatever gets persisted afterwards. The later message-count assertion (`msgs.Count == 2`) should still hold. The hook returning true for the and-dialog probably records no extra message, but I need to check that against how `OnForms` collects text.

The validation test loops over "150", "" and "50" and expects cancel on everything except "50". That yields two messages: the range message and the "אינו מספר חוקי" message. Nothing in it covers genuinely non-numeric text, only the empty string. Adding "abc" before "50" should cancel the edit and produce a third message with the same invalid-number text. So the count becomes 3 and `msgs[2]` gets a matching assertion. The final `NumericValue` of 50.0 still proves that only the valid entry is stored.

In the grid context-menu test, the delay item is clicked straight away without the menu's opening logic ever running. That means the visibility rules in `contextMenuStrip1_Opening` go untested. I'll invoke that handler once before clicking the first entry in `tsMenuItemDelayChecked`. Once the alert is paused and the row shows something other than "מיידי", I'll move to that row with `MoveToRowIndex(row())` and call the opening handler again. Then I'll assert that `tsMenuItemDelayRemove.Available` is true. Moving to the row first matters because the handler probably decides what to show from the selected row. I'm checking `Available` rather than `Visible` since the menu itself isn't shown.

A test should pin down exactly these outcomes: one linked alert after the and-dialog, three validation messages with the last one being invalid-number, and the resume item available after the pause. The existing resume click and the zero-delay assertion still follow and close out the scenario.